A sprite that is deactivated and then reactivated does not keep animating correctly. After it comes back it should go on playing to its next frames as if it had never been hidden, without errors. Hiding and showing UI elements this way is common.

In PPSprite, OnEnable only calls Init. After a disable and re-enable, the sprite probably comes back without a usable material, so later frames either fail to update the mesh or log errors. I will check that in UpdateMaterial and OnDisable. The fix is to call UpdateMaterial(true) in OnEnable when _material is null. I prefer that to rebuilding everything on every enable, because a sprite that still has its material keeps it untouched.

A second, separate gap is in the play-state setup. When fps is not set and Application.targetFrameRate is also zero or negative, fps stays at or below zero, which likely stalls frame stepping. Falling back to Screen.currentResolution.refreshRate covers that case. My test runs one frame, toggles the GameObject off and on, and advances three frames. It then asserts that the first mesh vertex is at (-8, -8, 0) and that EngineLoop.Errors is empty.